When I add a paper size (for example a "Poster" at 500 by 700), save the settings and load them again, my paper size is gone. The same probably happens with the other list-like settings that are not plain lists, such as display sizes, length units, external programs, hotkeys and line styles. Only ordinary properties and true lists survive the settings file. Entries in these collections should be written out and restored on load, and on load they should replace the built-in defaults instead of being added to them. Otherwise every user customization of these lists is lost on restart.

The persister writes an object by walking its properties and calling WriteValue for each, and it reads by matching child elements back to properties through ReadObject. Types that implement IList are handled through GetItemType, which looks for IList<T>, and through ReadList. The settings collections such as PageSizes are not IList. They enumerate their entries and offer an AddItem method, so only their public properties reach the file and the entries are silently dropped. That explains the lost paper size.

Rather than making each collection implement IList, which would mean touching several domain types and exposing mutation the program does not want, I'll handle these types generically in the persister. I'll widen GetItemType with an optional generic interface argument so it can find IEnumerable<T> without duplicating the loop. A new helper, GetAddItem, will accept a type only when it yields IEnumerable<T>, is not an IList, has no property named Items, has a parameterless Clear, and has an AddItem(T) method. The Items check avoids writing entries twice for a type whose Items property already persists them. When writing, I'll copy the enumerated entries into a List<T> built at runtime and pass it to the existing WriteValue under an "Items" element. That reuses the list path together with its depth and cycle handling, and it runs before the object is removed from visited.

On reading, after the properties are restored, I'll look for the Items child, fill a fresh List<T> through ReadList, then call Clear and AddItem for each entry. Clear matters because a new AppSettings probably comes with default entries, and without it the saved ones would pile up on top of the defaults. If the Items element is missing, as in an older file, the object keeps its defaults untouched. One risk is that AddItem overloads with other signatures, such as (name, width, height), are not matched. Only the single-argument overload of the item type counts, so I need to check that each of these collections actually has one.

The test should add a paper size to a new AppSettings, save it to a temporary file, read it into another new instance, and check that FindSizeByName("Poster") comes back with width 500 and height 700.